The test harness module has a helper that writes static fields on a program type by reflection. It is probably no longer used. Drop it so the harness only reads state and invokes members, and so tests go through public behavior instead of poking at internal fields.

Harness has a reading helper that looks up a static field on a program type with Static, Public and NonPublic binding flags and returns its value. Next to it, SetField uses the same lookup to overwrite the field with SetValue. I also want to keep Invoke, which picks Static or Instance flags depending on whether a target is passed. SetField lets a test change a program's hidden static state behind its back. That couples tests to field names and can leave state behind that leaks from one test into the next.

I'm deleting SetField outright rather than marking it obsolete or adding a reset helper. The remaining helpers still let a test observe fields and call methods. Before deleting, I need to search the test code for any remaining SetField callers and switch them to driving state through Invoke or public entry points. A build of the test project will then confirm nothing still refers to the removed helper.